This file no longer builds against the current inventory and spawn-placement helpers. Several calls still use named arguments those helpers no longer accept. One call passes a new-badge flag that is now a "previously equipped" flag. EquipItem is called with a logging switch it no longer takes. Adding an item to the bag passes the badge name where the helper now expects its partial-add option. The loot spawn-point search is given a last-resort switch it no longer has. Get the file compiling again without changing how drafted and dropped loot behaves. Also make the loot spawning comment describe the actual fallback.

The call sites in this file were written against older helper signatures. Item creation passes showNewBadge: false. The drafted-equipment branch calls InventoryDBHelper.EquipItem with log: true. The fallback branch calls InventoryDBHelper.CreateOneItemAndAddToBag with showNewBadge: false in the fourth slot. The dropped-loot path asks the spawn-point search for allowLastResort: false, and its comment says the spawn point comes only from the normal search. The helpers have since moved on, so these named arguments no longer match. The fix is to match each call to the parameters that now exist. I will not add shims to the helpers, because no other code file is changing here and the helpers are already correct.

For the item-creation call, the slot that was showNewBadge is now wasPreviouslyEquipped. Freshly rolled items were never equipped before, so false is right. For EquipItem I just drop the log argument. Losing that extra logging is acceptable, and the rest of the arguments stay as they are. For CreateOneItemAndAddToBag, the fourth parameter is now allowPartialAdd. I keep false, which probably means the add is all-or-nothing. With a count of 1 that makes no practical difference, but I still need to confirm the parameter order in the helper so the value lands where I think it does.

The spawn-point search no longer takes allowLastResort, so I remove it. The existing comment would then be wrong. My understanding is that when the search finds nothing, the owner's position is used, so the comment should say that. I still need to look at the search helper to confirm this is its actual fallback before I state it. If it is, dropped loot that cannot find a ring point will simply stay at the owner rather than fail.

Tests should cover three things. A drafted equipment item still gets equipped, and the drafted world-state change is still recorded. A non-equipment lootable still lands in the bag with the expected handle. Dropping loot when no navigable point exists in the ring produces loot at the owner's position.